In the preview event setup, the local variable that holds the event interface GUID passed to FindConnectionPoint is called `tmp`, which says nothing about its role. It should get a descriptive name so readers understand what the lookup requests, consistent with the sibling event helper.

Right now the initialization builds a System.Guid from a byte array, stores it in a local named `tmp`, and passes it by reference to m_ConnectionPointContainer.FindConnectionPoint to obtain the connection point for the preview event interface. The comment explains that this is the event interface ID and that it differs from the wheel mouse one. The variable name carries none of that meaning, and `ref tmp` reads like scratch storage rather than the key to the lookup.

I am renaming it to `eventInterfaceId` in both the declaration and the FindConnectionPoint call. I am doing the same in the other helper's Init so the two read alike. The byte values, the comment, the cast to IConnectionPoint and the creation of m_aEventSinkHelpers stay exactly as they are, so behavior does not change. I am not pulling the GUID out into a shared constant, because the two helpers look up different interfaces. A quick check that subscribing to the preview events still connects is enough to confirm this.